The XTabControl fields carry names that say nothing about their purpose. Three static flags are called sharedFlag1–3, and other fields use short codes such as uz, vo and vh. Reading and maintaining the control is hard as a result. The fields should get names that describe what they hold. The public API and the behaviour should stay exactly as they are.

The static constructor sets three booleans. One records whether the platform ID sorts below PlatformID.Unix, one whether the Mono.Runtime type exists, and one whether the process is named "devenv". The IsRunningOnWindows, IsRunningOnMono and IsRunningOnVisualStudio properties simply return them. I am renaming these fields to runningOnWindows, runningOnMono and runningOnVisualStudio. The field-declaration part of the class also changes closeButtonPosition to closeButtonPositions, to match its plural XTabCloseButtonPositions type, and theme to tabTheme. The other partial-class files use cryptic names too, such as vo, vh, vq and xb. I am giving them meaningful names in the same pass (selectedTab, tabPages, multiline, newTabButtonVisible) so that every reference agrees.

This is a pure rename. Declarations and every use across the partial files have to change together, or the build breaks. Comments that mention the old names also need updating. Some references probably remain in files I have not touched yet, so I should search the project for each old name. A test only needs to show that the project builds and that the platform properties, TabPages and tab layout behave as they did before.